The nested `InitializeSettingUI.Setting` panel wrapper is missing native handles for several of its members. These are the `SubmitButtonPath` and `TextPath` fields, the `OnInit`, `OnRelease`, `Show`, `OnNavLeft`, `OnNavRight` and `OnSwitch(int)` methods, and the constructor. Code that touches these members has no resolved handle to use. All of the class's members should be declared and resolved when the class first loads.

Right now the Setting wrapper declares static handle fields only for `VoicePath`, `_settingSubmitButton`, `_settingUnits` and `OnSettingSubmit`. The static constructor's doc comment says every handle used below is resolved once, before first use, in the static constructor. So any member body that reads the other field paths, calls the virtual overrides or `OnSwitch`, or invokes `.ctor` refers to handles that don't exist. I'm declaring the missing field and method pointers using the existing naming pattern, for example `NativeMethodInfoPtr_OnSwitch_Private_Void_Int32_0`. Related wrappers such as AVGController and the nested display and state-machine classes are getting the same treatment.

Declaring the fields isn't enough. The static constructor also has to assign each new field, or the handle stays zero. Fields are looked up with GetIl2CppField by name. For methods, if I don't have a token, I'll look them up by name and return type as the other nested classes do. `OnSwitch` needs its Int32 parameter type, because a name-only lookup could match the wrong overload. A test should build a Setting and check that every handle is non-zero after the class initialises.